The results screen code is hard to follow because of vague local variable names. In one place the code swaps the positions of the third and fourth label and data sprites, and the temporaries holding those positions have cryptic names. In another place it measures three data widths to find the widest, and those values are called range, range1 and range2. I want these locals renamed so their purpose is obvious to anyone reading the code. Behaviour must stay exactly the same.

Where the screen is set up, the code saves the positions of _labelSprites[2] and _dataSprites[2] into temporaries named topASWAPZ and botASWAPZ. It then moves index 3's positions into slot 2 and the saved ones into slot 3. That name is unclear and says nothing about the values. Slot 2's data text is set to "1,000", which looks like the flips count, so I'll call them flipsLabelPosition and flipsDataPosition. In the update path, three floats take the Dimensions.X of _dataSprites[0], [1] and [2] plus 30 and feed Math.Max to get maxWidth for placing the award markers. Those data sprites appear to hold distance, cash and flips, so range, range1 and range2 become distanceWidth, cashWidth and flipsWidth. The slot-to-meaning mapping is partly inferred from the text values, so I should double-check the sprite setup before committing to those names.

I'm only renaming locals, not extracting a swap helper or looping over the sprites. That keeps behaviour identical and the review trivial. The order of the Math.Max calls and the (int) casts stay exactly as they are. Since these are method-local names, nothing outside the file needs touching. No new test is really needed. A build plus a quick look at the results screen to confirm the swapped positions and the award placement are unchanged is enough.